Image captions misbehave while the control fades. Below full opacity the caption shows up in the wrong place inside the faded image, and a second faded copy is also painted on top. Separately, "fit" scaling picks the wrong axis when the control and the image share an orientation but differ in proportions, or when the control is square, so the image spills past the control. Captions should fade once, in the right spot, and images should always fit entirely inside the control with their aspect ratio kept.

Below full opacity, the paint path renders image and caption into an offscreen surface, gfxAlpha, and draws the caption there at this.textBounds. textBounds is probably in the same coordinates as this.location, not relative to the offscreen surface, so the caption is offset by the control's position. Inside that surface I draw the text at a rectangle shifted by this.location.X and this.location.Y, keeping textBounds' width and height.

The main paint block then draws the caption again, unconditionally, with a brush whose alpha follows opacity. While fading, that gives a second faded copy stacked on the one already in gfxAlpha. I could drop the offscreen caption and keep the direct one. But the offscreen copy fades together with the image, so I keep it and draw directly only when opacity is 255. The brush alpha there is then always 255, which is harmless. A test should check that at opacity 255 the caption is drawn once at textBounds, and below 255 exactly once, inside the faded image at the right offset.

The fit test compares orientations only. For a control 200x100 and an image of ratio 3, both are landscape, so it fits by height: 100 tall, 300 wide, overflowing. A square control always takes the width branch, so a portrait image overflows vertically. The correct rule compares imgRatio against the control's width-to-height ratio: if the image is relatively taller, fit by height, otherwise by width. The documented example, 84x133 with a 200x100 image, still yields 84x42 at Y 45. Equal ratios go to the width branch, which is fine. A zero-height control would divide by zero. That is probably guarded elsewhere, but it is worth a look. Tests should cover the same-orientation and square cases.